In cross-camera tracking, the channel filter offers every channel that has an indexator, even channels whose archive the current user's group may not view. A user can pick cameras whose archive they are forbidden to access. The channel list should contain only indexed channels that have a binding in the common configuration and whose archive is permitted for the current user's group.

Right now the constructor builds `CrossCameraTrackingChannelsFilter` from `GetChannelsWithIndexator()`. That method simply forwards to `_groupTrackingStepProcessor.GetChannelsWithIndexator()`, so archive permissions are never checked. The constructor already has `commonConfig`, and `CommonConfig.ChannelsBindings` holds per-channel bindings that expose `IsArchiveForbidden(group)`. The simplest fix is to pass `commonConfig` into the private helper and filter there, before the list reaches the filter. I'd rather do it here than inside the step processor, because that processor probably serves other callers that shouldn't be permission-filtered. Doing it at the source also means nothing downstream ever sees a forbidden channel.

Edge cases: a channel with no binding in `ChannelsBindings` gets excluded, which is the conservative choice. `Support.AuthBase.CurrentUser` may be null, so I pass `CurrentUser?.Group` and leave it to `IsArchiveForbidden` to decide what a null group means; that behaviour still needs a look. I need `System.Linq` for `Where`/`ToList`. The filter is computed only once, at construction, so if the user or permissions change later the list won't refresh. Tests should check three things: forbidden channels are dropped, unbound channels are dropped, and permitted indexed channels remain in order.